When a client with no stock holdings is selected, the stock panel keeps showing the previous client's stock list and totals. It should empty the list and show zero totals, so users do not mistake another client's holdings for this one's.

Right now the handler selects the Client_Stock rows for cboClientID.Text, doubling any quotes in the ID so the filter stays valid. If the array is empty it returns early. That skips ClientStock.SetData and the totals loop, so dMarketValue, dLQValue, dStockValue and dUnrealize are never recomputed. The labels then keep whatever the previously selected client had, which is the stale display users see.

The fix is to drop the early return and let the normal path run on an empty set. The totals start at zero and the loop simply has nothing to add, so no separate reset branch is needed. SetData should probably empty the list when a client has no rows, but I still need to check that it copes with that. A similar early return in the grid view is being removed in the same way. A test should switch from a client with holdings to one with none and check that the list is empty and all four totals read zero.